The test that drives the licence key window's Verify button through several server answers is hard to read and fragile. Each step repeats the same setup of a canned answer, a dialog closer and a private button-click call, and one step clicks Verify with no dialog closer at all, so an unexpected message box there would hang the test run. The shared helper that opens the key window also makes an unrelated window the main form, which this test then overwrites by hand each time. I want each verify step to be short and to read as one line, and every click to be protected from dialogs.

Right now `ShowKey` creates a `loader`, makes it `AppContext.MainForm`, and then opens a fresh `key` window. `KeyWindowVerifyActsOnTheServersAnswer` immediately replaces the main form with the key window after each `ShowKey` call, because the key window is what the verify logic acts on. For the invalid and accepted answers the test opens a `DialogCloser`, calls `cmdVer_Click` through `CallPrivate`, and checks `closer.All()`. The "STATUS: -1" step calls `cmdVer_Click` bare. If that path ever raises a message box, nothing dismisses it and the test blocks.

I will have `ShowKey` make the key window itself the main form. The loader assignment serves no purpose for the key window tests, and the manual reassignment after every call shows what callers actually need. `ShowKey` has other callers earlier in the class. I still need to check that none of them depend on the main form being a `loader`. That seems unlikely, since they exercise the key window's own controls.

Next I will add a private `Verify(k, serverAnswer)` that sets the canned answer, clicks Verify inside a `DialogCloser(DialogResult.OK)`, and returns `closer.All()`. I prefer returning the dialog text over passing an expected string in. The badkey step does not assert on dialogs, and callers can still use `Assert.Contains` where they care. Because the return happens inside the `Using` block, `All()` is evaluated before the closer is disposed, so the collected text is complete. This also puts the "STATUS: -1" click under a closer, which removes the hang risk.

The test should keep pinning the same outcomes as before. An invalid answer shows its dialog, leaves `Part1` enabled, and sends a request beginning with `cmd=set&key=` followed by the key. A "-1" answer switches the main form to `badkey` and stores the entered key. An accepted answer shows the thank-you dialog, makes `frmMain` the main form, and stores the second key. Elsewhere the test helpers are being trimmed, and `DialogCloser` now answers `frmConfirm` through its buttons. Neither change should affect this test, since it only answers with OK.